The toggle-button tool misbehaves in two ways. Pressing Space always sends a plain bool to the bound property, even when the target is read-only or stores its state as an int (for example a flags field). That gives a wrong-typed value or edits something that should not be edited. Separately, resolving the IsChecked binding path can throw or leave stale state when there is no target object, or when a value partway along the path is null. Space should toggle only editable targets, with a value of the right type. Unresolvable paths should leave the tool cleanly non-editable instead of crashing.

Today Press treats Space as "apply !IsButtonChecked" without conditions. It ignores IsEditable, and it ignores PropertyType even though GetEditingValue already knows how to turn a check state into the right value for bool and other types. GetEditingValue reads IsButtonChecked directly, so I can't ask it for the toggled value. I'll split it so the parameterless version delegates to an overload that takes the check state. Press will then call GetEditingValue(!IsButtonChecked) when PropertyType is int and pass the raw bool otherwise. If the conversion yields null, I skip ApplyEdit but still return true, because the key is consumed either way. I'm also gating the whole branch on IsEditable.

In the binding-resolution code, PropertyPath is reset at the start but TargetObject isn't, so a stale target from an earlier binding can survive when the new button has no usable binding. I'll null TargetObject at the start too. Later the walk calls TargetObject.GetType() with no null check. If the target is null I'll clear the path and return. Inside the loop, V can become null partway, for example when an intermediate property holds null. The next step would then call GetValue on null. Before reading each segment I'll check V, and if it is null I'll clear both TargetObject and PropertyPath and stop. The existing "type not found" exit cleared only TargetObject and left a non-empty path behind. I'll make it reset PropertyPath as well, so every failed resolution ends in the same empty-path, null-target state that the comment describes as non-editable. I still need to confirm that IsEditable really derives from that state.

Tests should cover several cases. Space on a non-editable tool applies nothing but returns true. Space on an int-typed target applies the converted value, not a bool. A null conversion result is skipped. A binding path with a null intermediate ends with an empty path and a null target and does not throw. Rebinding to a button with no IsChecked binding clears the previous target.